The 300-second pause grace used to decide whether a flight counts as "paused" is hardcoded in two separate places in the flight tracking service. The threshold should come from the shared economy settings, so the two places cannot drift apart and the value can be tuned in one spot.

Right now `_anyPause` is computed as `_pausedFlightSeconds > 300.0` in two places. One is where saved state is restored, right after `_pausedFlightSeconds` is clamped to be non-negative. The other is the per-sample update, after the paused time has been accumulated. If someone changes one literal and forgets the other, a restored session and a live session judge the same paused time differently. That would probably show up as inconsistent penalties or flags.

I'll point both comparisons at a single `Economy.PauseGraceSeconds` value rather than adding a private constant in this class. The economy side is probably where the pause penalty is actually applied, so it is the right owner. I still need to check that this constant exists there and is 300, so behavior doesn't shift. The comparison stays strictly greater-than. A test should confirm that exactly the grace value does not set `_anyPause` and that anything above it does, both after restore and after live accumulation.